The salary module tests cover only the simple lookup tables: contract types, insurance jobs, positions, loan types, workshops, service locations and treaty rows. Personnel, wage rulings, contract rules per month span, tax rates with brackets, and loans with installments have no tests at all. The existing checks also assert exact row counts, so they break as soon as another test writes to the same shared database. I want these payroll features covered end to end through the program's commands and queries. The tests should pass whatever order they run in and whatever other tests add.

Today every fact in `SalaryModuleTests` shares one `StandInProgram` through `IClassFixture`, so they all write to one database. Several checks are exact counts: two contract type items for an empty search, two insurance jobs, two positions, two workshops, two service locations, two treaty rows, and a loan type max code of exactly 3. Those hold only while each fact is the sole writer of its tables. Adding payroll tests that create contract types, positions, jobs, locations and workshops of their own would break them at once. So I switch each count to a presence check on a row the fact itself made, for example `Assert.Contains` on "Clerk" or "Operator". The loan type max code check becomes "greater than housing + 1", which survives loan types made elsewhere.

The workshop fact also needs a rewrite. It currently creates workshops without a code and reads one back by the value returned from the command. I now pass `Code` explicitly, along with a `CorrespondentCode` and an `InsuranceSubsidiaryAccountCode`, and read back through `GetWorkshopQuery` by that code. That lets me assert the joined `CorrespondentName` and `InsuranceSubsidiaryAccountName` besides the address. Correspondents (TarafH) and subsidiary accounts (Tblmoain) belong to other modules, so I insert them with raw SQL through `ExecuteAsync` rather than depend on another feature's commands.

Most new facts need a whole chain of rows behind one wage ruling, so I write a `PayrollAsync` helper. It creates a manager correspondent, a workshop, a service location, a contract type, an education type, a position, an insurance job, a personnel correspondent, the personnel record, and a ruling from 1403/01/01 with the given base amount and a fixed housing amount. The employment type table has no command, so I seed `Hd_TypesRuling` row 1 with a `WHERE NOT EXISTS` guard to keep repeated calls harmless. Codes have to be unique across facts and possibly parallel runs. `CorrespondentAsync` draws from a static counter through `Interlocked.Increment`, derives the national code from it, and the workshop code is offset from the manager's code.

Each new fact checks something specific. For personnel, gender 2 reads back as "آقا", the item search finds "Sara", and a second person given an insurance number already in use is refused with "شماره بیمه تکراری است". For rulings, `SumRuling` equals base plus housing (9,000,000 plus 1,000,000). Listing by person returns a single ruling. The max number exceeds the person's code, since the ruling number embeds it. For 1403 month 2, the "no receipt" query and the personnel-with-ruling query each return exactly the one ruling in that person's workshop.

Scoping by workshop keeps those `Assert.Single` checks safe even with other facts' rulings present. Contract rules for 140301–140306 and 140307–140312 both save. A span of 140305–140308 overlaps them and must fail with "تکراری". Tax rates save with their brackets and read back with rates 0 and 10. A loan with two installments reads back with the person's name and a remaining amount of 1,000,000. Settling one installment by hand shows it as "پرداخت شده", and the list holds both of that person's loans.

One point still needs a look. The workshop inside `PayrollAsync` uses subsidiary account 1, which I never insert. If workshop creation checks that the account exists, I need to seed it too. I also need to confirm that the loan DTOs, tax rate DTOs and the `MaritalStatus` enum live under the namespaces I import.